The component-wiring switch in the player setup uses meaningless pattern variable names like component1, component2 and component3. Because of that, it is hard to tell at a glance which component each branch handles. Rename them to descriptive names that match their types, the way health and handler already are, with no change in behaviour.

The switch over each component matches on type and binds a pattern variable. Some branches already use meaningful names: PlayerHealth binds health and IKHandler binds handler. Three others use generic numbered names. component1 is the ExamineModeListeningModule whose OnValueChanged feeds ExamineController.ExaminationModeActive.OnSetTrigger. component2 is the PlayerStunController wired to SetStunned. component3 is the PlayerNoClip whose enter and exit events go to OnEnterNoClip and OnExitNoClip. The numbered names say nothing, and they sit right next to the switched-on variable named component, which invites mix-ups.

I'll rename them to examineModeListeningModule, stunController and noClip. The shorter names fit the existing health and handler style. The only constraint is that the new names don't clash with other locals or the method's own names; noClip and stunController are distinct from OnEnterNoClip and SetStunned. Pattern variables are scoped to their case, so nothing outside changes. No test is needed beyond compiling, since the subscriptions stay identical.